The real-time graph control misbehaves in several ways. When VerticalMin is not zero, plotted values and horizontal grid lines land in the wrong place, because the vertical axis ignores that minimum. Turning the background grid off leaves the old grid lines on the canvas. A DataSeries collection assigned after construction, for example by binding, is never listened to. The scroll timer keeps running after the window closes, keeping the control alive. I want values and grid lines drawn relative to VerticalMin, the grid fully cleared when disabled, any assigned DataSeries collection tracked, and no ticking once the control leaves the screen.

The vertical mapping is the main defect. GraphY2PixelY computes ActualHeight times (1 - aGraphY / VerticalSize), and its comment openly says it is not offset by VerticalMin. PixelY2GraphY is its inverse under the same assumption. So when the visible range starts at, say, 10, the value 10 is drawn above the bottom edge instead of on it. I'll subtract VerticalMin before dividing in GraphY2PixelY and add it back in PixelY2GraphY. Then, with height 200, VerticalMin 10 and VerticalSize 100, the value 35 maps to pixel 150, and pixel 150 maps back to 35. I'll update both comments to use those numbers. The horizontal grid lines are placed with GraphY2PixelY(i * BackgroundGridVerticalStep). Once the mapping is offset, that would push them off the visible range, so line i has to sit at VerticalMin + i * BackgroundGridVerticalStep. Other callers of GraphY2PixelY, such as the series drawing, pick up the offset through the function. The vertical labels still need a look to confirm they agree.

ResetHLines and ResetVLines only remove the existing Line objects from mMainCanvas when BackgroundGridEnabled is true, but they clear the lists either way. So when the grid has just been switched off, the lines stay on the canvas and the control loses its references to them. They can never be removed afterwards. I'll drop the condition and always remove whatever is in mBackgroundGridHLines and mBackgroundGridVLines. Removing a line that is not a child is harmless, so this costs nothing when the grid was already off.

For DataSeries, the constructor subscribes OnDataSeriesCollectionChanged to whatever collection the property holds at that moment. The registration has no default and no change callback. A collection supplied later through XAML or a binding is never observed, and the old one stays subscribed. Subscribing in the constructor is the wrong place. I'll give the registration a PropertyMetadata with a null default and a changed callback. I still have to write that callback. It should unhook CollectionChanged from the old value and hook it on the new one, tolerating null on either side. It should also probably redraw the series, so that swapping collections refreshes the plot. With that in place, the constructor line goes away.

The DispatcherTimer is started in the constructor and never stopped. Its Tick handler captures the control, so the dispatcher keeps the graph, and everything it references, alive after its window closes. It also keeps calling Update on a control nobody sees. I'll stop the timer on Unloaded and start it on Loaded. Loaded can fire more than once, for example when the control is re-parented or a tab is revisited. Start on a running timer is harmless, so repeated loads are fine. The constructor still starts the timer as well.

Edge cases are few. A negative VerticalMin has to work through the same subtraction. A zero or negative BackgroundGridVerticalStep is not something this change touches. The reset functions must clear the lists after removal as they do today.

Tests should pin the round trip between GraphY2PixelY and PixelY2GraphY with a non-zero VerticalMin. They should check that VerticalMin maps to the bottom edge, and that the first horizontal grid line sits there. They should confirm that disabling the grid leaves no grid Line children on the canvas. They should check that replacing DataSeries after construction makes additions to the new collection appear, while the old collection no longer triggers updates. Finally, the timer should stop after Unloaded and resume after Loaded.